The card classes in PELRERIO.Cards still use the old GALLETEC_ prefix, for example GALLETEC_LB_BB_UCM_TA, GALLETEC_UCM_X and its GalletecUCMXBoardVersion enum. The whole card family should use the ADQ_ prefix so names across the library are consistent. Callers should construct ADQ_LB_BB_UCM_TA and ADQ_UCM_X with ADQ_UCM_X.AdqUCMXBoardVersion, and behaviour must stay exactly the same.

This class wraps a GALLETEC_UCM_X built in the constructor with the FortyIOs board version, plus two INA226 monitors and separate I2C paths for the INAs and the EEPROM. Sibling card classes are being renamed from GALLETEC_ to ADQ_ at the same time: ADQ_UCM_X with its enum renamed to AdqUCMXBoardVersion, ADQ_SCU_TS, ADQ_SCU_ADJ and ADQ_MCS_7102Base. So this file has to follow, or it will no longer compile against the renamed UCM class. I only change the class name, the constructor name, the field type, the type constructed with new and the enum reference. I keep the FortyIOs member, the constructor parameters and the argument order, so the card is wired up exactly as before.

I am not adding compatibility aliases under the old names, because the rename runs across the whole namespace. Every remaining reference to GALLETEC_LB_BB_UCM_TA, such as factories, card lookups or configuration that might map names to types, still needs a search. The Description strings that still read "GALLETEC UCM ..." are display text and stay as they are. A build is the main test. A construction test should also check that ucm.Version is FortyIOs.